On Golden Island, a battle uses up the lord's three heroes for the day, so the next ready is correctly refused. But once the player gets three more heroes and places them, with the used ones set as supporters, the second battle does not start cleanly. The start button still offers a party guide suggesting heroes that are already spent on Golden Island. Those heroes cannot fight there again today, so the guide should not offer them, and the second battle should simply start.

In `BattleStartButton`, when the party is smaller than `settingCharNum`, the code walks `adventureBaseObjList` looking for an unused eligible hero that could fill the gap. It skips heroes with grade 0 or below. For `HeroStory` it also skips heroes below level 1 or with no story HP, and it skips heroes already in the party. Golden Islands has no matching filter, so heroes flagged `mb_useGoldenIsland` count as candidates. With only three fresh heroes placed, the party is probably below the configured size. The loop then finds a spent hero and probably shows the party guide instead of starting the battle.

I'll add one more skip next to the `HeroStory` one: when `stageType` is `GoldenIslands` and the hero's `mb_useGoldenIsland` is set, continue. Keeping it as a per-stage eligibility check fits how the loop already works and leaves other stage types alone. Changing Golden Island party sizing or clearing the flag would be wrong, because the heroes really are used for the day. I'll also update the comment above the block to mention it.

I'll extend the existing test `AGoldenIslandBattleUsesItsHeroesForTheDay`. After the refusal, it closes the ready popup, grants six heroes and the arena, readies again and places heroes. It then goes through user tabs 9 to 11, picking the first production hero as a supporter in each. It should pin that tapping start actually reaches a playing `BattleMgr` and that `m_GoldenIslandChallengeCount` is 1 at that point.